Two problems in XML ingestion. First, when a ZIP from SUNAT holds both the invoice XML and its "R-" response XML, the response can be picked as the document to archive. It has no "cdr" in its name, and the last matching entry wins. Second, after one insert fails, later ingests on the same context keep failing, whether single drops or the next ZIP in a batch. The invoice should be archived beside its R- response, and a failed insert should affect only its own document.

The entry picker lowercases each entry name. It takes any entry ending in ".xml" that does not contain "cdr", and the last match wins. A SUNAT response named like "R-B001-2.xml" passes both checks. If it comes after the invoice, it replaces the invoice as the chosen entry. I'll also reject names starting with "r-". The name is already lowercased, so an ordinal comparison covers "R-" too. I'm keeping the rule that the last match wins, because only the response case is wrong.

On insert failure, both IngestSingleXmlAsync and the ZIP path delete the file that was already written and count an error. The entities they added are still tracked by _db, though. Because the ingestor reuses the context, the next SaveChanges tries those rows again, hits the same numeric overflow or constraint error, and fails a document that is fine. Clearing the ChangeTracker in both catch blocks drops the unsaved rows. The other option is to detach only the entities from that attempt, which means tracking which ones they were. Clear is simpler. It is acceptable if nothing else is pending on this context at that point, which I should confirm against the callers.

For tests, I'll expose the Ubl, SelfSigned, Sign and Truststore helpers from the signature tests. The new test forces an insert failure with an amount too large for numeric(15,2). It then ingests a ZIP holding B001-2.xml and R-B001-2.xml, and expects one document ingested with HasCdr set. It then checks that a failing ZIP insert is followed by a successful single ingest.